When a voucher is looked up and the user then changes the document-type combo before saving the new reference number, the save sends the found voucher id with the newly selected type. The update must use the type the voucher was actually found under, so the correct record is modified.

Right now the save path calls ModificarNumeroReferencia with Convert.ToInt32(cboDocumentos.SelectedValue) as the document type and ComprobanteId as the id. ComprobanteId is fixed at search time, but the type is read again from the combo at save time. If the user switches the combo after a successful search, the pair no longer matches, and the update can land on the wrong record or on none. The existing comment even admits this.

I'll store the documentId in a new field, ComprobanteDocumentoId, in the same branch that runs when Comprobante is true and calls ConfigurarControles(1). The save will pass that stored value. The other option is to lock the combo after a search. That would change the UI flow, and another combo event could still slip through, so I'd rather capture the value.

I still need to check whether the form resets ComprobanteId anywhere and reset the new field in the same places. I also want to fix the comment so it matches the new behaviour. A test should search under one type, change the combo, save, and confirm the original type reaches ModificarNumeroReferencia.